Weapons that have nothing in play, such as the Laser, still show up on the weapons page of the main menu. Tapping their tile does nothing. Their parts (lens, mirror, crystal) also appear in the inventory and still take a share of the boss weapon-part drop chance. So players can collect parts that build nothing, and the chance of getting parts for real weapons like the Tesla is diluted. A weapon with nothing in play should have no tile. Its parts should neither be offered in the inventory nor drop.

Right now the main menu builds a tile for every weapon in the catalog. `WeaponMenuItemClickedHandler` just returns early when `WeaponManagerHandler.HasWeaponManager` is false, so the Laser tile sits there dead. The part bookkeeping in `WeaponModel` adds need counts for every locked, non-assembling weapon. That means the Laser's parts count toward the pool the boss drop chance is spread over. This is why the weapon shop test expects coil at twice the base chance over 8 and battery at one over 8. It also sees Lens capped at 0.25 once the maximum applies. The inventory shows a Lens slot too.

I want to cut these weapons off at the source. When need counts are loaded, I'll skip any weapon without a weapon manager, so its parts never enter the drop pool and the fractions fall out naturally. Filtering the drop computation afterwards would leave the counts polluted. The menu will skip such weapons when filling the page. That makes the click guard pointless, so it goes and the handler's doc comment loses the sentence about it. The inventory needs a way to ask whether any in-play weapon that requires parts uses a given part. Parts with no such weapon get deactivated rather than removed, so the grid layout by index stays put.

The weapon shop tests then need new numbers. With only the Tesla's battery, two coils and cable in the pool, coil becomes twice the base over 4 and battery the base over 4. Once the coils are covered, battery is the base over 2, since only battery and cable remain. With the chance at 1.0, the maximum at 0.25 and the battery incremented, cable is the only part left and should sit at exactly 0.25. The inventory test that pressed Lens has to press Coil, because Lens will be inactive and probably not found by name.

Other tests move with this. The weapon jobs test that tried to buy the Boomerang should now just assert that no tile exists. An old save with such a weapon selected still needs to behave, and that test covers it. A new test should pin the whole behaviour: there are no Laser or Crab tiles, there is a Cable slot but no Lens slot, and the lens drop chance stays zero while coil's stays positive. I should still check whether anything else reads `allWeaponPartInfo` assuming every part is live.